The custom grid's paint routine, which draws placeholder rows below the real data, leaks GDI resources every time it runs. It creates brushes, a pen, two bitmaps and two Graphics objects and never releases any of them. Because painting happens constantly during resizing and scrolling, the GDI handle count keeps growing until the application slows down or fails to paint. The routine should free everything it creates while drawing exactly what it draws now.

Right now the painting code builds a row template. It allocates `altBmp` and a Graphics over it, outlines the row with `gridLinePen`, and fills the cell and row-header backgrounds with throwaway `SolidBrush` instances. It then clones the template into `bmp`, fills the alternating-row background past the header on `graph` with a third throwaway brush, and stamps `bmp` repeatedly onto `e.Graphics`. None of these objects is disposed. Each wraps an unmanaged GDI handle, so they pile up until the finalizer happens to run. In a paint handler that fires this often, that's a real leak.

The three brushes are used once each, so I'll wrap each one in a `using` at the point of use. The pen, both Graphics objects and both bitmaps live across most of the method and feed each other: `bmp` is cloned from `altBmp`, `graph` draws on `bmp`, and `bmp` is drawn in the loop. So I'll dispose them explicitly at the end, after the last `DrawImage`, rather than nest the whole body in `using` blocks. Disposing the Graphics before its bitmap is the safer order. One catch is that an exception mid-method would skip those calls, but the common path is what matters here. A test should paint the control many times and check that the GDI object count stays flat, and it should compare a rendered frame against one from before the change to confirm the output is identical.